A mini game set up without a win cutscene fails when it ends, so it cannot finish cleanly. Also, the next sub-game remembered for later launches is worked out from the launch parameter, not from the sub-game actually played. When a game picks its own sequence, the wrong one comes up next time.

In MiniGame, EndGame calls m_cutsceneWin.StopAllCoroutines() without checking for null. It does check m_cutsceneIntro first. So a game that has no win cutscene throws at the end. I will give the win cutscene the same null guard the intro already has. The SequenceGame side needs the same tolerance. Its instance-ID comparison of the two cutscenes, its completion path without a win cutscene, and its bell triggers all have to treat null as allowed.

StoreNextLaunchParam writes m_launchParameter + 1 under the key m_miniGameID + "_nextSubgame". That is only right when the launch parameter matches the sub-game that actually ran. When the game chooses its sequence itself, the two can differ. Basing it on m_subGameIndex + 1 follows what was really played. SequenceGame should reset m_subGameIndex to 0 when m_currentSequence wraps past the end of m_sequences, so the stored value stays in range.

A test should use a bare sequence game with no win cutscene and no bell triggers, where the game picks its second sequence. It should play to completion without exceptions and then check the stored next-sub-game value.